Scene 027's wooden splint has no test covering what happens when its touch part meets a test tube. When it touches a tube, the splint should be held 0.4 above the tube and remain there. A regression test should pin that behaviour down so later changes can't quietly break it.

The splint in scene 027, chm_zenvano_027_MuTiao_S, has a "Touch" child that gets a chm_zenvano_027_MuTiaoMove component, plus a "shapes" child. The expected behaviour is that an OnTriggerEnter from a collider named like a tube ("试管9") moves the splint to sit 0.4 above the tube's position and keep it there. I haven't confirmed how MuTiaoMove recognises a tube. That probably depends on the collider's name, so the test tube should carry that name. I also need to check that the movement finishes well within 1.5 seconds of frames.

I'm testing the touch part on its own. I disable the splint's main component so its burning logic can't move the transform and muddy the result. I set touch.shapes explicitly, run one frame, and then send the trigger message directly instead of relying on physics contacts. The test should check the exact final position of (0.3, 0.5, 0.2) after about 1.5 seconds, which covers both reaching that position and staying at it.